In the arm code, the hit-handling and drawing paths use short local names that say nothing about their contents. `sel` is the hit type that is unpacked from H.W, and `we` is the inverse of the scale-and-rotation world matrix. Anyone working on this code has to trace back to the assignment each time to learn what these values mean. The comments inherit the same names. The wanted outcome is descriptive local names in both the code and the comments, with behaviour exactly unchanged. This goes along with the same cleanup in the sibling weapon classes.

Today the hit routine unpacks H.W in stages. It first calls all_e.get_hit_type(0, ht) and stores the result in `sel`. It subtracts sel * 10000 from ht, then reads `hits` and subtracts hits * 100, then reads `hitd`. After that, `sel` controls everything that follows. A value of 1 scales set_ht by 1.8 and picks hit sound 3. A value of 5 up to but not including 9 scales set_ht by 0.8. A value of 6 multiplies the running `ans` by 0.2, and 7 zeroes it. A value of 9, like H.W being 999, suppresses both the spark loop and the following effect block. The name `sel` hides the fact that this is the hit type. The nearby comments are worse, because they say "sel 6" and "sel 7", which a reader can only decode by scrolling up.

The drawing path has the same problem with `we`. It starts as the identity. The arm and body rotations are multiplied into World, and then `we` is assigned Matrix.Invert(World) before the translation is appended. So `we` is the inverse of scale and rotation only, and it is passed to set_effect_paramater_Lumber_i. A comment already explains the timing of the inversion, but the variable name gives no hint of it.

I'm going with plain renames: `sel` becomes `hit_type` and `we` becomes `inv_world`. I considered a bigger step, such as pulling the H.W unpacking into a small struct or an enum for the hit types. That would touch get_hit_type's callers across several weapon classes and change more than a naming pass should. The sibling classes are getting the same treatment, with names like `damage`, `jitter`, `muzzle_pos` and `ring_ofs`. That one uses `w_hit_type` for the same concept, so `hit_type` fits alongside it. Keeping this to local renames means no signatures or fields move.

The edge cases are really about not touching semantics. The order of the unpacking and subtractions must stay exactly as it is. The comparisons must stay as they are: == 1, >= 5 && < 9, == 6, == 7, != 9. The comment's worked numbers stay as written, and only the label in them changes. Inversion has to happen before the translation. The World name itself stays. I also need to update every comment that mentions the old name, including the one about when sparks are skipped, so no stale `sel` references remain. A final search of this file for `sel` and `we` as whole words will confirm none are left.

There is no behavioural change to test. A useful check is that the project compiles and that a hit with types 1, 6, 7 and 9 still gives the same damage, sound and spark results as before. Arm rendering should also look identical.